The cartography table build rule does not build against the game and Harmony APIs we currently reference. The call that checks whether the player is in god mode and the IL rewrite call both fail. The rule should build again and keep its behaviour: god-mode players and every other piece keep the normal enabled check.

RequirePiece returns piece.m_enabled unless the piece is the cartography table and the player is not in god mode. The check calls player.IsGodMode(), but the Player API we build against probably names this method InGodMode. That name is what I need to call. The transpiler finds the pieceEnabled load, turns it into a nop, and inserts Ldarg_2 plus a call to RequirePiece. It uses Set with only an opcode. The Set I can rely on probably takes both opcode and operand, so I pass null as the operand.

Passing null is also correct, not only needed to compile. The replaced instruction probably carries a field operand from the m_enabled load, and a nop should not keep it. I will still check that the inserted call goes to the intended piece and player arguments. A test should cover three cases. A non-god player is blocked from the cartography table when the requirement is unmet. God mode bypasses the rule. Other pieces still return m_enabled unchanged.